When both sides in a battle have a score of zero, the attacker and defender modifiers become NaN. That NaN then corrupts the aggressor decision that follows. When neither side has any strength, each side should get an even, well-defined modifier.

Right now attackerModifier and defenderModifier are each one minus that side's share of totalScore. The comment already notes that when attackerScore and defenderScore are both 0, the division is 0/0 and gives NaN. Any ordered comparison against NaN is false. That probably includes the later check of the opponent share against 0.65 for siege aggression, so the downstream logic quietly takes whichever branch the false comparison leads to.

I'll guard on totalScore > 0f and fall back to 0.5f for both modifiers. An even split is the natural value, since the two modifiers always sum to 1 and two sides with nothing are symmetric. Guarding on > 0 rather than != 0 also covers a negative total, which would give nonsense shares. That case is probably impossible, but the guard costs nothing. I'll update the comment to match. A test should cover both scores at 0 giving 0.5 each and no NaN, plus the 30/70 case still giving 0.7 and 0.3.